NetworkWandRegistry has two ways to ask whether an asset id belongs to this add-on's wands: a private IsOurAssetId and an internal wrapper, IsOurAssetIdPublic, that only forwards to it. Every caller outside the registry uses the wrapper, including the wand loot balance, inventory appearance, save logic, donor patching and release networking. The wrapper adds nothing and its name says "Public" on an internal member. I want the registry to expose one clearly named internal check, and every caller to use it, with no change in behaviour.

Right now NetworkWandRegistry.IsOurAssetId is private and returns true when the asset id matches ChaosAssetId, FrostAssetId or RealityAssetId. IsOurAssetIdPublic is internal and just returns IsOurAssetId. In WandLootBalance I call the wrapper twice. The first call is in the candidate filter, where a wand whose identity belongs to us is kept out of the pool. The second is in the fallback that picks a replacement from NetworkManager.singleton's spawnPrefabs: the cheapest priced wand with nonzero acceptance, with ties broken by ordinal name order. Other files call the wrapper too: InventoryAppearance.IsCustomVisualVisible, the server-side save loop, the donor-component patch and ReleaseNetwork's spawn-message hook.

The simplest fix is to make IsOurAssetId internal, delete the wrapper, and point every caller at the real method. I could instead leave the wrapper and mark it obsolete, but nothing outside the assembly can see either member, so keeping both only adds noise. Renaming the private method to something new would also touch more code than needed, so I keep the existing name. The three-way id comparison stays exactly as it is, so every decision these callers make stays the same.

Every reference to IsOurAssetIdPublic has to change in the same edit, or the build breaks. That covers both spots in WandLootBalance and the callers in the other files. Anything else in the project that might still use the old name needs a search before I delete it. A test should check that IsOurAssetId returns true for each of the three wand asset ids and false for any other id. It should also check that the loot pool and the fallback replacement still exclude our own staffs.